Bodies that slide on the floor keep their speed forever because nothing slows them down. Thrown balls and pushed objects should lose speed over time, the way they would from floor friction. The power-up ball test should still check the throw's direction and that it is fast.

Right now the ball's Rigidbody has gravity switched off and no drag. The bodies made by Make.Body have gravity off and Y frozen, with nothing standing in for friction, so a velocity stays as it was set. That is why the test can assert the ball's velocity equals exactly (50, 0, 0) after the throw. I want drag on these bodies to act as floor friction: a default of 10 in Body, 0 for the tutorial truck so its behaviour does not change, and 1 on the ball. The ball still needs gravity off, and that probably needs a look, because replacing the useGravity line with a drag setting drops it.

Once drag is on, the velocity read back after the release is already slightly below 50, so an exact equality check would break. The test should instead assert that the normalized velocity equals Vector3.right, which pins the direction. It should also assert that the magnitude is between 45 and 50, which allows for a little decay without hiding a throw that is badly weak. The checks that the ball is parented under PowerUpSet and is gone after 0.5 seconds stay the same.